The ring mound keeps being drawn after its third hit has freed the ring and its cells have turned blank, so a stale mound covers the pieces falling in. Once the mound is emptied it should disappear from the board in every draw pass.

The mound's Draw is declared with `new` and only draws while Matrix_value is not "". The Draw summary comment assumes the fixed-items loop in GamePlay reaches an empty GridItem.Draw. That loop, though, calls Draw through its base-typed reference, so the hiding method is skipped and FixedGrid.Draw runs instead. That version probably knows nothing about the Matrix_value check, which is why the emptied mound still shows. Only the statue loop, which calls the mound's own Draw, respects the check.

Making Draw an override of FixedGrid.Draw means every call goes through the same guarded method. Adding the same check at each call site in GamePlay would spread mound-specific logic around. While the mound is full, both loops will draw it, so I'll correct the header and summary comments to say that. A test should fire the third hit and then confirm that neither the statue loop nor the fixed-items loops draw anything for the mound.